The live-rig tests do not cover two things players run into when rebinding transmitter keys. Picking a new key for an input should first ask whether every left hand transmitter gets it. Picking a key that another action already uses should be refused, with a message in the player log beside the debug console. Both need tests so that neither can quietly break.

In the car test, `LiveRig.BindHand` binds W on a left hand transmitter to the motor, and the test then checks that the first action reads `HandInputCode.Up` before going live. Right after that check I'll pick I for action 0 with `LiveRig.PickKey`. I'll assert the title of `ConfirmPanelGetter.current`, read through `ChallengeRun.Field` because `m_TitleText` is probably a private field. The text must be exactly "Give this input the new key on every left hand transmitter?". Then `OptionsRun.Answer(false)` declines. Declining matters: the later steps still press W to drive the axle, and answering no must leave that binding in place.

In the keyboard test, picking L for action 1 leaves `blow.inputCode` on B, so a key already in use is refused. I want to see that the reason reaches the player. I'll press F12 to open the debug console and step 30 frames so its log texts get built. Then I'll look for a `TMP_Text` named "Text" that contains "That key is already used by another action.". Pressing F12 again closes the console before `SetLive`, so it cannot steal input from the live part of the test.